GetActiveVisits currently returns exactly the same list as GetVisits, including visits that are finished or otherwise no longer active. Callers that want only visits still in progress get everything instead. It should return only visits whose status is still active.

Right now both public methods, GetVisits and GetActiveVisits, call the private GetVisits(List<int>) overload with null. That overload ignores its visitStatuses argument entirely: it sets the request string to null and posts that to ServiceConfiguration.PatientVisitGetVisists. So the status list was never going to reach the service even if a caller passed one, and "active" has no effect.

I'll make the overload build a GetVisistsRequest with VisitStatuses set to the argument and serialize it with JsonConvert, so the filter actually travels in the body. GetActiveVisits then passes the still-active statuses: PatientVisitCreated, PatientInWaitingRoom and DoctorStartedExam. GetVisits keeps passing null. I still need to check that the service treats a null VisitStatuses as "no filter" and not as "match nothing". The doc comment on the methods should say what each one passes. A test should check that GetActiveVisits returns only the active visit (V900) while GetVisits still returns all three.